The floor-modeling view's custom panel does not lay out drawings properly. When a drawing is smaller than the available space it gets shrunk rather than enlarged, so small floor plans appear tiny. If the panel holds children but none of them is a shape, arranging it throws. It also throws when a control child has no label or no text box. The panel should scale the drawing up or down to fit the space, and it should arrange panels with no shapes or partial controls without crashing.

In ArrangeOverride the whole block is guarded by checking InternalChildren.OfType<UIElement>().Any(). It then calls Max over OfType<Shape>(). If the panel has children but none is a Shape, that Max runs over an empty sequence and throws. The comment above the guard even admits this. The guard should test OfType<Shape>() so it matches what the block actually needs. A panel with no shapes then simply skips the transform work.

The scale factor is computed as x / xMax when that is below 1 and as xMax / x otherwise, and the same for y. That folds every ratio to at most 1, so the drawing can only ever shrink, never grow to fill the space. The intent is to fit the drawing, so each multiple should just be the available size over the drawing size. Taking the smaller of the two keeps the aspect ratio and makes sure both axes fit. With the worked example in the comment, 466.7/300 and 266.7/100 give 1.556 and 2.667, so the drawing is enlarged by 1.556. I'm updating the comment to match. If xMax or yMax is zero the division now gives infinity rather than being inverted. That was already degenerate before, but it's worth a check.

Finally, for control children, the code writes RenderTransform on the results of GetChildrenOfType<Label>() and GetChildrenOfType<TextBox>() directly. If a control lacks one of those, that is probably null and it throws. I'll null-check each one before assigning. Tests should cover three things: a panel of non-shape children arranging without an exception, a small drawing being scaled up by the min ratio, and a control holding only a label getting its transform set.